The row database test only writes rows under whatever culture the test machine happens to use. On a system with a decimal-comma locale such as German, doubles like 1.5 could end up stored or read back wrongly. We need the test to prove that writes made under such a culture round-trip to the same numbers after the database is reopened.

Right now the test adds one row with Value 1.5 through db.TbRow.Add and another with Value 2.5 through AddRange. It then reopens the file as a new RowDb and checks what comes back. Because these writes run under the ambient culture, a bug where values go into SQL text through culture-sensitive formatting would only show up on machines with a comma locale. I want the test to force that case. I set Thread.CurrentThread.CurrentCulture to de-DE around just the two write calls. Both paths matter, since Add and AddRange may format values differently.

I restore the previous culture in a finally block so a failing write cannot leak de-DE into other tests on the same thread. The reopen and the asserts stay outside that block, under the normal culture, so the check is that data written under de-DE reads back as 1.5 and 2.5. That needs System.Globalization and System.Threading. If the write code does format numbers by culture, this test should fail until that code is fixed, which is the point.